Several dialogs each repeat their own loop to fill the "Dialog" drop-down with the project's dialog names, and they have already drifted apart: one keeps the typed text, another does not. The list should come from one shared place so every form behaves the same.

Today FormShow here clears Dialog.Items and walks qualara.Unit.DialogFiles with a 1-based index. It adds each entry whose lowercased extension is ".dfm", using ExtractFileNameOnly to drop the extension. It then sets Dialog.Text to Unit.DialogForceValue and resets that value to "". The apply-changes form runs the same loop but saves and restores Dialog.Text around it. That duplication is the real problem: any change to how dialogs are found has to be made twice. I am moving the loop into qualara as a static helper that takes a TComboBox. It keeps the combo's text, refills the items and puts the text back, because that is the more careful of the two versions.

For this form, keeping the text makes no visible difference. Dialog.Text is still overwritten right afterwards with DialogForceValue, even when that value is empty, so behaviour should be unchanged. The apply-changes form gets the same call. Any other forms with a copy of the loop probably need a look too. A test should check three things: only .dfm files are listed, including upper-case extensions; the names appear without the extension; and after FormShow the text equals the forced value and DialogForceValue is empty.